Nothing guards the crash reporter's upload settings. The upload reads its upload URL, its CRCN URL and its delete-sent-files flag from a config table named by the config path. If that table loses a key, or its values drift from the library's built-in defaults, nothing catches it until an upload runs on a user's machine. I want a unit test that fails when the config table and the constants the upload depends on disagree.

The config path in Constant.CRConfigDictionary is a "<library>/<table>" pair. I read it as the map that GetConfigFileMap opens, and UploadCRLogsFiles then indexes it by the keys for UploadUrl, CRCNUrl and DeleteSuccessfullySentFiles, parsing the last as a boolean. That pairing is my reading and I should confirm it in those methods. The defaults live separately as DefaultUpLoadURL, DefaultCRCNURL and DefaultDeleteSuccessfullySentFiles. The existing tests only compare dictionary entries with each other, so a mistyped table name or a missing or renamed key would surface only at runtime.

I plan to test against the real resource file instead of mocking the lookup. That way the test checks the data the app actually ships. The test splits the path on '/' and asserts that the first part equals the assembly name of Constant. It then loads Strings/en-US/<table>.resw relative to the test source file, using a CallerFilePath helper, because the .resw is probably not copied to the test output. Loading the file as XML into a name-to-value dictionary is enough. A missing key shows up as a KeyNotFoundException, and a wrong value as an equality failure. The flag goes through Convert.ToBoolean, the same parse I take the upload to use.

The relative path "../../002_CrashReporter" ties the test to the repo layout, which I accept for a source-level check. The related fixes to the DontAskDontSend handling and to LastProcessId are separate work and need no change here.